The event-count popup on the Daily Score screen is empty and cannot be closed. Tapping the dangerous or aggressive count brings up a breakdown with six fields: dangerous and warning counts for braking, turning and acceleration. None of them is filled in. The aggressive-acceleration field is also wired to the wrong text view. The cancel icon does nothing. The popup should show that day's counts for each manoeuvre and severity, for the day currently on screen rather than always today, and the cancel icon should close it. Drivers need this breakdown to see why their score changed.

Right now the fragment's view setup looks up all six count TextViews. mtxtAggresiveAccelaration is bound to Resource.Id.txttmp, the same view as mtxettmp, instead of Resource.Id.txtAggresiveAccelaration. So even if I filled it, the number would land in the wrong place. OnActivityCreated only calls the base method. Nothing populates the fields, and mimageCancel has no handler. The file also carries a stray Java.Util import and a static import of Android.App.ActionBar that nothing needs. I'll drop both and import DrawMapPathXamarin.Model so I can use the DataBase class.

The day to count must match what the Daily Score activity is showing. ScoreScreen reads it from the "DateInfo" shared preferences under "Date" in yyyy-MM-dd format and falls back to today. The arrows move that stored date. I'll read the same key with the same default rather than passing an argument into the fragment, because the preference is already the single source of truth. For each of the six fields I call db.selectCountIntable with a severity ("dangerous" or "warning"), a manoeuvre ("braking", "turning", "acceleration") and the day, and assign the returned text. I should check that selectCountIntable returns a string and gives "0" rather than empty when there are no rows. For closing, the simplest fit is to remove this fragment through FragmentManager in a click handler on mimageCancel, which I wire up in OnActivityCreated.

A test should open Daily Score and tap the danger count. It should then assert the six values in order (dangerous braking, warning braking, dangerous turning, warning turning, dangerous acceleration, warning acceleration), so the aggressive-acceleration field is checked specifically. It should then tap imageCancel and wait until the popup's views are gone. After that it should move to another day with the arrows to confirm the stored date is honoured.